ExecuteLvmCommand and ExecuteRaidCommand repeat the same run, capture-output and check-exit-code steps, differing only in the executable name. The duplication should go, so that a future fix to how success is judged touches one place. Their behaviour and signatures must stay the same.

Both wrappers now call Run with a hard-coded executable, "lvm" or "mdadm", then copy result.Output into the ref parameter and return whether ExitCode equals zero. The bodies are otherwise identical. I will move that sequence into one private static helper that takes the file name, the arguments and the ref stdOut. Each public method then becomes a single-line delegation. I am keeping the public methods rather than making callers pass the tool name themselves, because callers elsewhere probably depend on these names, and the names document which tool runs.

The helper stays private so no new public surface appears. The ref semantics must not change: stdOut is still assigned even when the exit code is non-zero, so callers can read error output. A test should pin this down for both wrappers, checking that a non-zero exit returns false and still fills stdOut, and that a zero exit returns true. No callers need to change.